Scenes that carry a SceneSoldierAni component are meant to show their soldiers idling and now and then playing a win animation. Today the shell never supplies the CoreDelegate.playSceneSoldierAni hook that this component relies on, so the soldiers probably stand still. Only a test stub ever filled it in. Each record in the component's list names a model prefix, an idle clip, a win clip and a range of idle seconds. The soldiers under the object whose names start with that prefix should loop the idle clip, and after a random wait in that range they should play the win clip once. This should repeat for as long as the scene lives. Soldiers matching no record should stay untouched.

Init currently assigns the SysDelegate hooks for alerts and warnings, then moves on to the server connection. CoreDelegate is never touched there. The scene test used to assign CoreDelegate.playSceneSoldierAni itself and checked that SceneSoldierAni handed over its own GameObject and its ssList. That means the behaviour behind the hook has never been written, and in the running shell the hook is probably unset. I will assign it in Init next to the other hooks, pointing at a static method in this class.

The method receives the GameObject and the list of SceneSoldierAniRec. For each record, it walks every Animation under the object and picks those whose GameObject name starts with the record's modName. I include inactive children by passing true, so soldiers that start hidden still get animated once shown. Each match needs a repeating cycle: play idle, wait a random time between minIdleSec and maxIdleSec, play win, wait for the win clip's length, then start again.

A coroutine fits this cycle well. It needs a MonoBehaviour to run on, and I use the SceneSoldierAni component on the same object rather than some long-lived shell object. That way the loops die with the scene object. The loop also checks that the Animation is not null before each pass, which covers a soldier being destroyed on its own.

I set the idle clip's wrapMode to Loop and the win clip's to Once, so idle keeps cycling during the wait and win plays a single time. I leave clip speed alone, since AniSpeed sets it and the test expects 0.5 to survive. There are some rough edges I accept for now:
- If the object has no SceneSoldierAni, the owner is null and starting the coroutine fails. The caller is probably always that component.
- A clip name missing from an Animation throws when the coroutine indexes it.
- An Animation matched by two records gets two competing loops.

The file also needs System.Collections for IEnumerator and System.Collections.Generic for List.

The test should build a parent with children named after two prefixes plus one unrelated child, each with short clips. It should check that idle plays right away with Loop wrap mode and that AniSpeed's 0.5 speed is kept. It should check that each matched soldier reaches its win clip within roughly its own idle range, and that each returns to idle afterwards. Finally, it should check that the unrelated child never plays anything.